In ShowPasswordDialog, the local that holds the integer variable looked up from the global flowchart is named `var`. That shadows the C# contextual keyword and says nothing about what it holds. The name should describe its contents so the command reads clearly. Behaviour must not change.

When `variable` is not null, the command fetches an IntegerVariable from GlobalFlowchart.GetFlowchart() by `variable.Key`. It stores the result in a local named `var` and passes that to passwordDialog.Show along with the password, target blocks, position and the cancel block. `var` is legal as an identifier, but it is the contextual keyword for implicit typing. That makes the line look like a type-inference mistake. It also hides the fact that this is the flowchart's copy of the variable, not the command's own `variable` field.

I'll rename the local to `flowchartVariable`. That separates it from `variable` and states where it comes from. All three occurrences in this method change, and nothing else does, because the local is private to the method. Since this is a pure rename, the best check is that the project compiles and the dialog still gets the same resolved variable, including null when `variable` is unset.